The test for importing a form-backed data API together with its form currently builds its own throwaway form via a helper that creates a table named after a random key. It maps a "name" field onto "title" and counts the saved rows with a separate helper. This setup is unlike the real form fixture the other module tests use, so the test does not show that a save after import reaches the actual form's storage. The test should use the shared module test form and check the saved record in the form's real data.

Right now the test calls ExportTestData.CreateForm with a "test_form_" prefix plus a random key. It saves an API of request type 3 against that form with the mapping {"name":"title"}, then exports and imports it. It looks the form up by the same ad hoc name and sets data["title"] to the key. It checks the result with ExportTestData.ItemCount(key). All of this depends on a scratch table that no other test shares and that may not match how real forms are stored. The passing count therefore says little about whether the imported API writes through the form correctly.

I want to move the test onto the module fixture from Tests.EllanoPlatform. ModulesTestData.Ensure() prepares the fixture and ModulesTestData.SaveForm(_request) returns the form's id and unique id. The API is saved against that FormId, and the form is looked up again after import by FormUniqueId instead of a built name. The fixture's form evidently has a Title column, so the mapping flips to {"title":"name"}: the incoming "name" field lands in the form's "title". The payload changes to data["name"]. The cleanup lambda passed to ExportAndImport still calls ExportTestData.DeleteForm, now with the fixture's FormId. I still need to check that deleting the shared fixture form there does not break later tests that call Ensure.

For the assertion I want to read the stored row directly. The test resolves IRepository, which needs the Ellano.Data import, and lists TestFormRecord with Exp.EqString("Title", key). Assert.Single pins down exactly one record with the unique key as title. That confirms both the mapping direction and that the save went through the imported form's id.